The test classes' summaries and section comments still carry tracking labels such as "Issue 4" and "Issue 32". The labels mean nothing to someone reading the tests. The comments should describe only what each class or section covers, so the suite stays readable once those work items are forgotten.

In CalreRenHelperTests the class summary starts with "Issue 4:" before listing what it covers: 001_CalreRen's root helpers, BRIRODORRevit, the service proxy, Clipper and GEO. A section comment further down reads "Issue 32: mended helpers". Those numbers point to a tracking scheme the code doesn't explain. Other test classes use the same scheme, some with letters like "Issue B" or tags like "(wave 5)", so I'm cleaning them up together rather than only here.

The fix is to remove the label and keep the description. Where a label starts a sentence, the next word gets a capital, so "mended helpers" becomes "Mended helpers". Some comments point elsewhere with shorthand like "I7 and I24" or "the IB test". Deleting that would lose information, so those references should name the real test classes instead. None of this touches test logic. The check is that the suite still builds and runs the same, and that a search for "Issue" in the test comments comes back empty.